The reel sound model is moving to anticipator sounds chosen by symbol plus a second selector, rather than by symbol alone. This game-specific anticipation component still uses the old symbol-only lookup. It must be brought in line with that lookup, and every anticipation sound it starts must still be stopped as it is today.

This component stops anticipation sounds in three places, each calling `_reelSoundModel.AnticipatorSound(key).Stop()`. One loop stops every tracked symbol's sound. Another stops one symbol's sound when its anticipation ends, so the shared sound group can keep going. The last is a cleanup loop over `_symbols`. Because `AnticipatorSound` now takes a second argument, these calls no longer match the model. The other anticipation components need the same update, and the shared provider that starts sounds probably now asks for index 0.

I'll pass 0 explicitly at each call site so behaviour stays the same. I could give the model a default value for the new argument instead, but that would hide which sound each caller means. The catch is that `Stop` must act on the same instance that was started. If anything ever plays a non-zero index for a symbol, these stops would miss it, and that still needs a look. A test should check that anticipation started for a symbol is fully silenced both by the per-symbol stop and by the stop-all cleanup.